In the member-axes command, the local variable holding the current drawing canvas is named `c0`. The name reads like a leftover from earlier code and suggests there is a `c1` or a second canvas, which there is not. Please give it a plain name that matches how the canvas is referred to elsewhere, so the method is easier to read. The command's behaviour must not change: area axes, alignment, undo and reporting should all stay the same.

SetMemberAxes takes the canvas from the Canvas property into a local `c0` and returns if it is null. It then uses `c0` throughout. It hands off to SetAreaAxes when areas but no members are selected, gets the members through SelectedMembersOrHint with the "Member axes" hint, and reads the work plane. It takes one undo snapshot before the alignment loop and closes it with EndChange so the whole change undoes in one step. Nothing in the method calls for a numbered name; there is only ever one canvas here. I rename the local to `c`, which matches how SetAreaAxes and EndChange already receive the canvas as a parameter.

This is a pure rename inside one method body. Every use of `c0` becomes `c`: the null check, both selection counts, the SetAreaAxes call, the hint call, `Plane`, `Undo.Snapshot()` and EndChange. Logic, conditions and the targets array stay untouched. The risks are a missed occurrence, which the compiler catches, or a clash with an existing `c` in scope. I still need to check the lambdas further down, such as the `m => ...` in TrueForAll, for a parameter named `c`. No other file refers to a local, so nothing else needs to change. Existing tests of the member-axes command should pass unchanged. A useful pin is that one undo step reverts the alignment of several members.